The civil-status (état civil) request sending code no longer lines up with the enumerations it uses from the shared Teleactes common library and helper. It refers to user roles, CGU status, format versions, act types, request states, content types, project versions and flux types by names those enumerations do not define, so this part of the business layer does not build. It should use the names the library defines, with the same sign, validate, route and send behaviour as before. That matters because notaries cannot send civil-status requests from a build that fails to compile.

Today this class signs a civil-status request, validates the flux against the right schema, picks the routing reference from the act type, sends it through `helper.send` and records states and history. It does all of this through enumeration members such as `Helper.userRoleEnum.NOTAIRE`, `EnumStatutCgu.Accepte`, `EnumVersionFormat.V0` to `V3`, `TypeActeEC.EtatCivilNaissance`, `EtatEtatCivil.Etat_SIGNE_TPE_OK`, `EnumContentType.XML`, `VersionProjet.Native100` and `TypeFlux.F21_EtatCivilEnvSign`. The common types this build compiles against name these values differently. The related classes are already moving the same way: `DemandeEtatCivil` now uses `TypeFluxRetourEtatCivil.Indetermine` and `CodeRetour.Indetermine`, and the inscriptions code uses `VersionProjet.Version2009`. So the fix is to rename every reference, keeping the logic as it is.

The version mapping carries the most risk, so I fix it first and then apply it the same way everywhere. V0 is the V5 request, so `A5Demande`. V1 is the V4 request, `A4Demande`. V2 is the V5 envelope, `A5Enveloppe`. V3 is the V4 envelope, `A4Enveloppe`. Under that mapping the branches keep their meaning. The envelope validator checks the A5 envelope schema and otherwise the A4 one. Both request validators check A5Demande and otherwise A4Demande. `XmlWriteFluxDemandeEtatCivil` uses the V5 serialiser for A5Demande or A5Enveloppe. The envelope built for an A4 request or A4 envelope gets `A4Enveloppe`, and every other request gets `A5Enveloppe`. The send switch still sends every version to `SendV5`. The states map the same way. Signed becomes `DemandeSigne`, the identifier mismatch becomes `EnErreurEnvoi`, a successful send becomes `EnvoyeeEnCoursDeTraitement`, and a failed send becomes `DemandeRejetee`. The other renames are `notaire`, `AConsenti`, `textxmlcharsetUTF8`, `Indeterminee`, and the two history flux types.

The act-type switch needs more than a rename. `TypeActeEC` has `VAN`, `VAM` and `VAD`, which match the `_VAN_`, `_VAM_` and `_VAD_` mapping references. It has nothing for separation, divorce or the other V0-only types. I could add members to the shared enum, but that changes a library other modules share. Instead I put those cases behind a `TYPES_ACTE_V0` conditional, so they compile only where that symbol is defined. When they are compiled out, those types simply cannot come through `TypeActeEC`. The routing-criteria switch also moves from `EtatCivilNaissance` to `VAN`.

One edge case needs checking. The birth routing branch compares `ret.Version` to `EnumVersionFormat.A5Demande.ToString()`. After the rename that string is "A5Demande" rather than "V0". So I need to confirm what `Version` actually holds. If it is filled from the enum name, the check still holds. If it holds a stored literal, V5 birth requests would quietly fall into the country-only routing. Passing `VersionProjet.Indeterminee` to `getNewConversationID` and `send` also deserves a look in the helper, because it may affect the conversation identifier or the envelope. Finally, `DemandeEtatCivil` no longer declares `ISignable` on this part of the class. That probably needs to be confirmed in its `Signature.cs` part.

The comments keep the V0 to V3 wording. That is acceptable because they still describe the same formats, and the mapping above makes the link clear. Any other files that use the old names, such as reception or history code, will need the same renames.

Tests should pin down the following. For each request format: which schema is validated, which serialiser is chosen, and which envelope version is assigned. For VAN, VAM and VAD A5 requests: the recipient is "satellite_etatcivil" and the correct `_SSII_V5` reference is used. The state after signing, after a successful send, after a failed send and after an identifier mismatch. The CGU and notary-role gates must still block unauthorised users. The birth routing check must still match for an A5 request.